The live-resume dialog setup in HpScreenMyPage binds its back-key, close and pop-down-end callbacks by parameter name. The dialog setters' parameter names are changing, so this call site stops compiling. The dialog should still be wired to the same handlers as before.

When the resume dialog is built, the code calls HpDialogCommonWindowBase.SetOnPressBackKey, HpDialogLiveResume.SetOnCloseClicked and HpDialogCommonWindowBase.SetOnPopDownEnd with named arguments: cbPress, cbClick and cbEnd. Named arguments tie the caller to the callee's exact parameter names. Those setters are changing in other files, probably with new parameter names, so the names here no longer resolve and the build breaks. I could rename cbPress, cbClick and cbEnd to whatever the new names are, but that couples this call site to the names again. Each setter appears to take a single callback, so passing pCancel and pLastCancel by position is clear and keeps working whatever the parameters end up being called.

Behaviour should stay the same. Back-key and close still go to pCancel, and pop-down-end still goes to pLastCancel. The AddButton calls are untouched. Other callers that pass these same names probably need the same edit, which I still need to check across the project. A test, or at least a manual check, should confirm that back, close and the stop button all cancel, and that the final pop-down runs pLastCancel.